The migration that replaces the default company with the legacy home company can crash. If the legacy home company's GUID is set but no item with that GUID exists, the default company is still deleted, and logging then fails on a null reference. The migration should only run when the legacy company actually exists.

Right now the migration block runs whenever the default company has no "Patient" items and legacyHomeCompanyGuid is not Guid.Empty. Inside the block, UpdateLegacyCompanyDetails runs, the home setting is switched, the default company is deleted and the data saved. Only after that does InformationManager.GetItem(legacyHomeCompanyGuid) run, and its result's ID is read without a null check. The comment assumes the lookup succeeds because the GUID came from the company list. A stale or dangling GUID breaks that assumption, so the code throws only after the destructive steps are done.

I'd rather guard the whole block than add a null check at the logging line. That way nothing is switched or deleted when the target company is missing, and the default company stays in place. The cost is a second GetItem call, which is fine here. The comment at the log line needs to say that the lookup is now checked earlier. A test should use a non-empty GUID that no item has, and confirm that no exception is thrown and the default company is not deleted.